The Helper utility's members have meaningless names such as à485, wj, a, f, h, à616. This makes the PDF parsing and element code hard to read and review. For example, Helper.a is used for both integer parsing and float extraction, and nothing at the call site says which one is meant. Give these helpers names that describe what they do, and update every caller across the project. Parsing behaviour must stay exactly the same.

In this element file, GetDictionaryItem and ParseObjectRef first guard with Helper.à485 and return null on an empty input. ParseObjectRef then splits the text on Helper.wj, dropping empty entries, and turns the first two parts into numbers with Helper.a. The rectangle reader also uses Helper.a, but there it pulls floats out of four PdfArray items. So one name covers at least two different operations that are told apart only by overload resolution. That is the core readability problem: from the call site you cannot tell what is being checked or parsed.

I am renaming rather than wrapping the old members with new ones. Thin aliases would leave two names per operation and would keep the unclear ones alive. The new names follow what each call does. à485 becomes IsNullOrEmpty. wj becomes SpaceChars. The string-to-int overload of a becomes TryParseInt, and the PdfData-to-float overload becomes TryGetFloat. In the other files, f, h, g, e, d, i and à616 become IsPdfWhitespace, IsPdfDelimiter, IsPdfSpecialChar, IsHexDigit, GetHexValue, IsLineBreak and StringEquals. The font code follows the same pattern: à1206 becomes DefaultFontKind, PDFFont.e becomes IsEqual, and the fonts collection is read through Count and its indexer. Because every other overload of a is also being renamed, I still need to check for any remaining callers of a.

All bodies stay the same, so the guards, the parts.Length < 2 check and the Min/Max rectangle normalisation do not change. Tests should cover the behaviour that must survive the rename. "12 0 R" should parse to object 12, generation 0. Null, empty, or one-token input should give null. A reversed four-number array should still produce a normalised rectangle. Finally, the whole solution must compile with no leftover references to the old names.